The test classes each build the "dd/MM/yyyy" date strings that the pages expect in their own way. Some use a private helper, some format inline, and some do not pin the culture. Where the culture is not pinned, a machine whose date separator is not "/" will send and expect dates the pages cannot read, and the date-based tests fail for reasons unrelated to the library. I want one shared way, next to the existing `Browser.Today`, to get "today plus N days" in the pages' format. Every test should produce the same culture-independent string.

In the department tests there is a private static Today(int days = 0). It takes Browser.Today, adds the offset and formats it as dd/MM/yyyy with CultureInfo.InvariantCulture. Its results feed SaveIssueToDepartment and the from/to ranges of the department reports, for example Today(-61) to Today(-59) around the copy issued sixty days ago. The circulation tests have the same helper copied word for word. The acquisition tests have a Day(int) that formats without the invariant culture. Several other tests call Browser.Today.ToString("dd/MM/yyyy") inline, also without it.

The missing culture is the real defect, not only a style issue. In a custom format string, "/" stands for the current culture's date separator, not a literal slash. On a machine whose culture uses "." or "-", those tests send dates the pages probably cannot parse and compare against strings the pages never write. The duplication is why this slipped through: each copy makes its own choice about culture.

The fix belongs on Browser, next to Today, which already decides that "today" means Indian time (UTC plus 5.5 hours). I'll add a static Day(int days = 0) there that returns Today.AddDays(days) formatted with the invariant culture. I'm not calling it Today because that name is already the DateTime property. The other option the code suggests is to keep each class's helper and just add the culture to the ones that lack it. I reject that because the next test class would copy whichever version it found first and the problem would return.

Then every caller changes. In this file, each Today(...) becomes Browser.Day(...), keeping the same offsets: -1 and 1 around the issue, -61, -59, -30 and 0 for the report ranges. The private helper goes, and so do the System and System.Globalization usings, since the helper was probably their only user here; I'll check that the file compiles without them. The circulation, acquisition, block-issue and received-books tests get the same treatment, and their inline ToString calls collapse into Browser.Day() or Browser.Day(-7). Literal dates such as "01/01/2026", and the empty string passed as a blank date, stay as they are.

The existing assertions already pin down the values. Examples are the due date 14 days out in the book details, the escaped 60-day date matched in the employee's list, and the report windows that must include or exclude copy 1011. These should pass exactly as before on an invariant or slash-separated culture. A further test could check that Browser.Day() matches two digits, slash, two digits, slash, four digits while the current culture is set to one with a different separator.